When a trade allocation is done a second time in client-wise allocation, a client whose quantity exactly fills the first order can come out wrong on the next order. The second client should get only its own quantity on the second order. Repeated saves should store the same allocations as the first save.

In the loop that spreads client quantities across the orders in LaAlloc, the case where the remaining order quantity exactly matches the client's quantity writes the current entry back, zeroes lngQty and moves iCounter to the next order. Nothing resets that next entry's TRD_ALLOC_ALLOC_QTY. On a second Done, the entries probably still hold the allocated quantity from the first run, so the next client builds on a stale figure for the second order.

I want to clear the next entry's allocated quantity at the moment iCounter advances on the exact-match path. I check that iCounter is still below the collection's Count so the last order never indexes past the end. I avoid a general reset at the start of the routine because other branches may depend on the current state, which I still need to check. The test allocates 50 to C2, which exactly fills the first order, and 30 to C003. It clicks Done twice and asserts that the saved TRD_ALLOC rows are exactly order 1100000000001 to C2 for 50 and 1100000000002 to C003 for 30.